The layer property panels leak GDI and window handles. Every repaint of a bin colour swatch creates a brush that is never released. Every time a colour picker or a minimum/maximum dialog is opened, it is left for the finalizer to clean up. Over a long session with frequent repaints and edits, this builds up handle pressure. The panels should release these resources promptly after each use, and their behaviour should stay the same.

In this panel, the colour box paint handler calls FillRectangle with a new SolidBrush and never disposes it. Paint runs often, so brushes pile up until the garbage collector finalizes them. EditBinColor creates a ColorDialog, shows it, and returns without disposing it. The ctlMaximum and ctlMinimum click handlers do the same with their dialogs (dlg). I plan to wrap the brush in a using block. EditBinColor also gets a using block, with both return paths inside it, so the dialog is released whether the user confirms or cancels. The colour is copied out and CommitColorPicker runs before the dialog is disposed.

For the min/max handlers, I plan to call dlg.Dispose() after the if block. That is enough if nothing in the block can throw. A using block or try/finally would be more robust, and I should check how dlg is declared there before choosing. If it is a field rather than a local, disposing it would break a later click. The sibling property panels have the same brush and dialog patterns, so they need the same treatment. A test should check that editing a bin colour still updates binColors on OK and leaves it unchanged on Cancel. It should also check that repeated repaints and dialog openings do not grow the process's GDI/USER handle counts.